When an item with Stale status is added to a PocoParameters collection, a derived collection such as the manual runoff source assignment still indexes it even though it has already been removed. Stale items should end up removed, with no index entries left behind, whether added or inserted.

Right now the Stale check sits in the base OnItemAddedToCollection. It subscribes to the item's changed event and then calls Remove when the status is FogRowStatuses.Stale. A derived override, like the one in the manual assignment collection, calls base first and then indexes the item by its ids. So the removal happens before the indexing, and a Stale item with non-null ids stays in the index after it has left the list. The comment in that override admits this. I'll move the Stale check into Add and Insert, after the m_itemList call. The item-added hook, including any derived indexing, probably runs as part of that list call, so Remove then runs last and can undo everything. The hook is left only subscribing, and the stale comment in the derived class goes.

One thing still needs a look. The derived override throws for items without both ids. If that exception comes out of the list call, Remove in Add or Insert never runs. Tests should add a Stale item with both ids through Add and through Insert. Each test should check that the item is not in the index afterwards and that it lands in the delete list.